In CarSpawner, two private fields have misleading names. `substractDelay` is misspelled. `maxDelay` is the floor that `delayTimer` is reset to, not a ceiling, so the name says the opposite of what it does. Please rename both so anyone reading or tuning the spawn pacing understands it correctly.

In CarSpawner, whenever `timer` reaches zero, `delayTimer` gets `substractDelay` (-0.08f) added to it, so the spawn interval shrinks. Once `delayTimer <= 0.5`, it is reset to `maxDelay` (0.5f). That value is the smallest interval the spawner ever allows, so "max" misleads anyone tuning difficulty. "substract" is just a spelling error. I'll rename them to `subtractDelay` and `minDelay`. The values, the `+=`, and the clamp condition stay exactly as they are, so behaviour is unchanged.

The threshold in the `if` is still the literal 0.5 rather than the field. Switching it to `minDelay` would be tidier, but it is a separate decision and I'm keeping this a pure rename. Both fields are private, so no inspector data or other scripts should reference them, though a quick search won't hurt. If there's any check at all, it should only confirm that the spawn interval still bottoms out at 0.5.